The local variable holding the stored bundle that is fetched for the latest result is named `resultIributedBundle`. The name is unclear and reads like a typo, which makes the result-memo code harder to follow. It should get a plain, descriptive name, and behavior must not change.

Right now the code calls `receiver.StoreCase.GetBundle(latestResultBundle.Id)` and keeps the return value in `resultIributedBundle`. If that value is non-null, the code builds a `GetResultBundleMemo` from it and `latestResultBundle` and assigns it to `this.Result`. If it is null, `Result` stays null, as the comment above says. The name "Iributed" doesn't match anything nearby, so a reader can't tell what the variable holds. I'll call it `resultDataBundle`, since it is the stored data bundle for the result, and it reads well next to `latestResultBundle`.

The variable is local and used only in the null check and the constructor call, so renaming those three places is all that needs to change. Nothing outside the method can see the name. I'm leaving the call, the null check and the argument order as they are, so existing behavior stays the same and no new test is needed. A simple compile is enough to confirm that every use was updated.